Several controller actions misbehave. One leaves its database connection open after reading user details. SSO login can go ahead before the source system has confirmed the token, and tokens with special characters are passed to it garbled. Latest-record lookup depends on the current month's realdata table existing. The login-free setting reads whatever systemconfig row was written last, not the loginfree entry. These should be fixed so login and configuration behave predictably.

The first action opens myConnection to read username, password, userrights, realname and phone, but nothing guarantees it is closed, so a finally block that calls Close fits. In the SSO path, sso_token is appended to the source URL raw; anything like '+', '&' or '=' in it would change the query, so I wrap it in Uri.EscapeDataString. The final gate only checks source_valid, valid and user_valid, so the result of the call to the source URL (source_post_valid and ret_post_source) never affects whether login proceeds. I add both to the condition. A test should confirm that a token the source rejects, or a source with no configured URL, does not get through the gate, and that a token containing reserved characters reaches the source unchanged.

When runState is "0", the Id lookup builds the table name from currYearMonth, which probably fails at month start before realdata for that month has rows or exists. Reading the latest Id from datelist avoids that; I should check that datelist Ids mean the same thing to the code that uses Id1, Id2 and Id3 below. The loginfree query takes the newest systemconfig row of any name, so adding a config entry later silently changes the setting; filtering on configname='loginfree' fixes that, and a test should insert an unrelated newer row and expect loginfree unchanged.